The main menu's Help button shows the tutorial for whatever mode was played last. After a bomb game it opens the bomb demo, and when that demo ends it drops the player into a bomb-mode game. Help from the main menu should always show the general tutorial. Finishing or skipping it should lead into a classic game.

Right now HelpBtn帮助 plays the button sound, sets IsHelp是否自己进入帮助 to 1 and loads the Help scene. It never touches GameMode游戏模式, so that still holds the last mode played. HelpManager probably picks its tutorial from that mode, which explains the bomb demo after a bomb game. The test comment also says the bomb path leaves IsHelp set. I could teach HelpManager to ignore the mode when entered from the menu, but the simpler fix is to set GameMode游戏模式 to 1 (classic) in the button, just before raising the flag. That way HelpManager's own logic and its final load of Game both run in classic mode with no change there.

A test should start with mode 3, sign in and press Help. It should check that HelpManager's isHelp is true and that IsHelp是否自己进入帮助 is back to 0. Then it should skip, and check that the Game scene is loaded with mode 1 and that no errors were logged.